The False Son skin achievement registers itself with hand-copied string literals, and a comment warns that they must stay in sync with the class constants. That is easy to break silently. The misspelled unlockable helper ("Unlockble") also needs fixing, so the unlock setup reads cleanly and stays consistent.

Right now MinatoFalseSon's RegisterAchievement attribute repeats "QuaneniaMinatoClearMeridianEvent" and "Skins.Quanenia.Minato.FalseSon" as literals. A summary comment claims the attribute can't see the constants below. That claim is wrong. `identifier` and `unlockableIdentifier` are public const strings on the class, so C# lets attribute arguments use them by simple name inside the class's own declaration. I'll pass the constants directly and delete the misleading comment. After that, renaming an identifier can't leave the registration pointing at a stale ID. The null parent, the server-achievement type and the number 5 stay as they are.

Separately, Content.CreateAndAddUnlockbleDef becomes CreateAndAddUnlockableDef. Every caller has to follow, including this file and the mastery achievement. I'll search the project for any other callers. The method is internal, so there are no outside consumers. A useful test is to check that the registered achievement identifier and the unlockable def's cachedName equal the constants.